Saving and then loading does not return what was saved. If an item's data contains a hyphen, such as a negative stat like a -2 protection value or a '-' in its description, or contains an asterisk, that slot comes back broken or missing. This affects the knapsack, forges, vendor, chest, planting and crafting panels, the equipment, root and skill panels. Loading again in the same session also adds the saved contents on top of what the panels already hold, so items and scene objects appear twice. A load should restore exactly the saved state, every time.

The save file stores each panel's slots as records separated by '-'. Within a record, '*' probably separates a few fields, and the item itself is JSON. The loaders split the text with a plain split. That works only while no item's JSON contains those characters. A negative stat, such as an equipment piece's Huti of -2 or a root's Jingli of -1, puts a '-' inside the JSON. A description like "泥-水*浸" puts both characters there. The record then breaks in the middle of the object and deserialization fails or yields junk. The loaders also store into slots that may already hold items, so a second 读档 in the same session stacks the saved items onto the live ones.

Changing the separator would break every existing save file. Instead I'll keep the format and split only at a '-' that sits outside any JSON object. I'll add a static SplitRecords on Inventory that walks the text while tracking brace depth and whether it is inside a string literal. It skips the character after a backslash, so an escaped quote does not end the string. A '-' counts as a separator only at depth zero. The last piece, after the final '-', is returned as the last element, the way string.Split does, so the indexing the loaders do now still lines up. Any '*' splitting inside a record probably needs similar care, so that the JSON part is taken whole. I need to check each loader for that.

For doubling, each panel gets a ClearSlots that destroys every slot's children with DestroyImmediate. I use it rather than Destroy so the slots are really empty before the load refills them in the same frame. Every panel loader should call it first. That covers Knapsack, Forge, DzForge, Vendor, Chest, Plantpanel and HechengPanel, and the equipment, root and skill panels probably need the same treatment. Scene objects like the 大黑狗 appearing twice suggest the scene-side load has a similar append problem, and that still needs a look.

Edge cases: a JSON string containing '{' or '}' must not shift the depth, which the string tracking handles. An empty record between two separators should still come back as an empty piece. Items with no '-' at all must split exactly as before.

The tests should pin two things down. After playing and loading again, exactly one active 大黑狗 exists and the knapsack stack for item 1 has amount 1. Second, take a copy of a catalogue item with "泥-水*浸" as its description and negative numeric stats, and place it in slot 0 of every panel with ordinary 干粮 next to it. Put similar items into the character, root and skill panels. Then save, restart and load. Each must come back with its description and negative value intact, and the neighbouring slot must be undisturbed.